The fillet-by-bisection routine is tested only with two lines whose near ends meet at the corner. Lines in real surveys often stop short of their intersection, by different amounts. I want a test that the same corner still gives the same arc.

The existing FilletBisect case builds a right-angle corner at (100,100) with offset 1. It checks that the radius is 1/(√2−1), that xc equals 100+r, and where the tangent point xt[1] falls. In that case the line ends probably sit on the corner, so a routine that reads the end points directly instead of intersecting the two lines would still pass. The arc should depend only on the lines' directions and where they cross, not on where each line happens to stop.

I am adding a second call on the same corner: the first line ends at y=103 and the second at x=110, so they stop 3 m and 10 m short. The uneven gaps matter. Equal gaps could hide a mistake that averages or mirrors the two ends. The test should assert r, xc and also yc against the same values, because a centre that is correct in x but shifted in y is the likely symptom. No production code needs to change unless this test fails. If it does, FilletBisect's corner computation needs a look.